The calibration animation editor uses a terse, unclear local name, `cind`, for the position of the selected animation in the move-up and move-down handlers and in the enable-state logic. The settings path code has the same issue with `cias` and `piass` for the company and product attributes. These names make the code harder to read and review. They should read as what they hold, and nothing about how the code behaves should change.

The move-up handler and the move-down handler each look up the selected item's position in `m_editingAnimations` with `IndexOf` and then call `Move` to shift it by one slot. `UpdateAnimationEditControlState` looks up the same position to enable the up button when it is above 0 and the down button when it is below `Count - 1`. All three store that position in a local called `cind`. The meaning is unclear from the name, so I am renaming it to `index`. That is the plain word for what `IndexOf` returns, and it matches how the neighbouring comments talk about the selection. I am not pulling the repeated `IndexOf` lookup into a shared helper. That would go past a naming cleanup, and it would make this change harder to review as a pure rename.

The same cleanup belongs in the settings path builder. There `cias` and `piass` hold the custom-attribute arrays for `AssemblyCompanyAttribute` and `AssemblyProductAttribute`, and they become `companyAttributes` and `productAttributes`. No comparison, bound or call changes. The checks stay as `> 0` and `< Count - 1`, and the null-and-length guards stay as they are. The comments saying the buttons are disabled at the edges still hold. Because these are method-local variables, nothing outside the methods refers to them. Existing behaviour tests, if any cover moving animations or the settings path, should pass unchanged. No new test is needed for a rename.